The volcano-blue debris effect is hard to follow because its locals carry meaningless names like value, num and num2. A reader has to work out that one is a launch angle, one a speed, and one a size that drives scale. The comments refer to these opaque names too. I want the locals and comments to say what each quantity means, matching the cleanup going on in similar effect classes, with no change to how the debris looks or moves.

Right now the spawn code in LogicThrowShitAllOverVolcanoBlue rolls three things. The first, value, is a random angle between -125 and -55. The second, num, is 1 plus up to 4. The third, num2, is derived as 3 + (2 - num). value and num become gravX and gravY through MyMath.myCos and mySin, each scaled by num * 0.5. num2 * 0.25 goes to setScale. num also sets the EffectFadeOut delay as floorInt(15 + num * 15) for the roughly half of pieces that fade. Because everything sits under generic names, the nearby comments have to spell out "num is in 1 to 5, so num2 is in 0 to 4", which is exactly the mapping a good name would carry.

The fix is purely a rename: value becomes angle, num becomes speed, and num2 becomes size. The comments get updated to use the same words. Renaming is better here than pulling the formulas out into helpers or constants. The arithmetic is short and local, and the sibling classes, such as LogicThrowShitAllOverTutoBoss and SquareCorner, are getting the same treatment of renaming locals in place. Keeping to one approach keeps them consistent. I keep the expression 3 + (2 - speed) exactly as is rather than simplifying it to 5 - speed, so that no arithmetic changes at all.

The edge cases are just the ranges the comments state. The angle arc is 70 wide around -90, speed runs from 1 up to 5, size falls from 4 toward 0, and the fade delay runs from 30 to 90 frames. These all stay identical. Nothing outside this method references these locals, so nothing else needs to change. A test, if one is added, should fix the random source and check that gravX, gravY, the scale and the fade delay match the current values for the same draws.